Two COM interop signatures in the List & Label 10 wrapper do not match what the native side exchanges. The minimum-size query passes only a single int, so the engine's width/height pair gets truncated. The drag-drop handler receives the effect by value, so any drop effect it picks never reaches the caller. Both need correcting so designer objects report their real minimum size and drag-and-drop reports its result.

Right now GetMinDimensionsSCM takes `ref int ptMinSize`, and the doc comment claims only 4 bytes are exchanged. The native call actually hands over a point structure holding width in x and height in y. The int signature marshals a pointer to a single int, so the callee can only fill part of the buffer and the height is lost. I am switching the parameter to `ref PointInt`, which keeps the by-reference pointer semantics but gives it the right size and layout. I considered keeping the int and packing two values into it, but that still marshals 4 bytes where 8 are expected. PointInt's layout still needs a look: it should be two sequential ints, x then y.

OnDragDrop has a similar problem. pdwEffect is a DWORD* on the native side, but here it is a plain int, so the pointer's value is read as an effect and nothing gets written back. I am making it `ref int`. Because it is PreserveSig, the HRESULT return stays as it is. Implementers of this interface need updating to the new signatures. A test should check that a value written to the effect shows up at the caller, and that both fields of the minimum size round-trip.